The raster chart service interop exposes too little to answer basic questions. The raster service object offers a hidden `Address()` but no way to reach its charts. The notice-to-mariners number can only be read as a string through `ToString()`, not as separate year and number values. The enumerable collections can be walked with `foreach` but report no size, so callers must count them by hand. Please make charts reachable as a `Charts` collection, give notice numbers readable `Year` and `Number`, and give the collections a `Count`, so callers can inspect raster holdings directly.

These interop declarations are thin. The interface that ends in the hidden `Address()` call (DispId 0x11) has no member that leads to the chart collection. The interface with GUID CB25F626 offers only `ToString()` (DispId 3), so a notice-to-mariners number arrives as text. The collection interfaces at CB25F628 and the one just before CB25F62D expose only `GetEnumerator` at DispId -4. The native objects probably carry much more than this, but managed callers can reach only the members declared here.

I plan to add read-only properties where they belong. `Charts`, returning `RasCharts`, goes on the service interface. `Year` and `Number`, both int, go on the notice number interface. `Count` goes on both collections. I am giving them DispIds starting at 100 so they stay clear of the existing small, negative and restricted ids, and each new member sits after the existing ones. These are dual interfaces marked `ComImport`, so vtable order has to match the native layout. Appending keeps every existing slot where it is, which is better than sorting members or putting properties first. Parsing the `ToString()` text in managed code to get the year and number would be fragile, because I don't control that format, so I want the values as real properties.

Other declarations have to change as well. Each class-side declaration of these members needs a matching `public virtual extern` property with the same DispId, or the class and interface will disagree. The `RasCharts` type that `Charts` returns has to exist as a coclass interface over `IRasCharts` with GUID CB25F624. `IRasChartInfo` should gain its fields, including `InstallationCD`, `LatestNoticeToMarinersNumber` and `NoticesToMariners`, plus the new `RasCD` type. The native type library probably has to expose members at these same DispIds and vtable positions. That still needs a check, because a mismatch would fail silently or call the wrong slot.

A test should open a raster-enabled service and confirm that `Charts` is non-null and that its `Count` equals the number of items `foreach` yields. It should do the same check for the notices collection. For a chart that has a latest notice number, `Year` and `Number` should agree with what `ToString()` reports. Existing calls such as `Address()` and `ToString()` should behave as before. Empty collections should report zero.